The golem turret familiar's projectiles appear at the turret's centre and not offset toward the direction it shoots. The projectile should spawn at the turret's edge, in the shooting direction, so the shot reads as leaving the turret the right way.

When the golem turret fires, it places the pooled projectile art at the turret's position plus the stored shoot direction times spawnOffset. The direction under SHOOT_DIRECTION_KEY is stored as an enum, but this code reads it as a Vector2 with a default of Vector2.zero. The existing comment already admits that the read can fall back to zero. That is what happens: the offset collapses to nothing and every projectile spawns at the centre.

The fix is to read the key as HeroMerchantController.Direction, with Front as the default, and turn it into a vector through TranslateDirectionEnumToVector before scaling it by spawnOffset. I could change the storage to a Vector2, but whatever writes the direction probably depends on the enum, so it is better to read the stored type correctly where it is used. Other GetData calls on this key should probably be checked for the same type mismatch. A test should fire the turret with a known direction and check that the projectile lands spawnOffset units away along that direction, not on the turret's position.